The per-user "creates orders" opt-out is stored as a flag inside a user's metadata JSON, and two places interpret it. The generation record writer reads it when deciding whether to create orders. The auth controller keeps its own private copy of the parse and update rules for creating, updating and listing users. If the two copies drift apart, the admin screen could show or save a value that order generation reads differently. The rule should be defined in one place, and the user endpoints should behave exactly as they do today.

Today AuthController holds two private helpers and a key constant. CreatesOrders parses MetadataJson and treats a blank value as an empty object. It returns false only when the JSON is an object whose "createsOrders" entry is literally false. Anything else returns true: missing key, other values, non-object JSON, or malformed JSON. WithCreatesOrders returns the input unchanged when the flag already matches. Otherwise it rebuilds the object, falling back to a fresh one when the input is malformed or not an object. It then removes the key for true or writes false, and serialises the result. The create, update and DTO-mapping paths all use these helpers.

The comment above these helpers already says this is "the per-user order opt-out that GenerationRecordWriter reads". So the writer owns the meaning, and the controller only repeats it. That repetition is the problem. The two copies may already handle a corner differently, for example a string "false" or a JSON array, and nothing in the code would show it.

I could move both helpers into a new shared utility, or onto the user entity. But the writer is the component whose behaviour the flag controls, so it should own both reading and writing the flag. I'll have the controller call GenerationRecordWriter.CreatesOrders and GenerationRecordWriter.WithCreatesOrders from SyviRa.Api.Services. Then I'll delete the private helpers, the constant, and the System.Text.Json.Nodes using, which nothing else in the controller needs.

The writer's helpers take a non-nullable string, so I pass null! when creating a user and user.MetadataJson! elsewhere. The null-forgiving operator only quiets the compiler, so I need to check that the writer's versions treat null and whitespace as an empty object the way the old private ones did. If they don't, a new user's create call, or a user with no metadata, breaks at runtime. I also want to confirm a few other behaviours carry over:
- an unchanged flag leaves the stored string untouched, so updating name or active status doesn't rewrite other metadata keys;
- other keys survive toggling the flag;
- malformed JSON still reads as "creates orders".

Tests should go through the API. Create a user with the flag off, read it back, toggle it on and off through update, and check that the listing reports it correctly each time. The tests should also confirm that unrelated metadata survives and that the generation side sees the same value. Logging in as a non-admin test user will use the shared login helper, which now lives as an extension on the web application factory.